When a transmission is sent through the linked-service path, the result of each shipment sent to the service is thrown away. A shipment the service rejects goes unreported. The form also gives the user no message after the send: there is no confirmation when it works and nothing explains a failure. Any exception raised during the send is caught and silently ignored. Users should be told whether the transmission succeeded. They should see the service's message when a shipment is rejected. The form should close with OK only on success.

Right now both send loops, the international one through PutExpedicionInternacional and the older one through PutEnvioGenericoRemitente, only read .Mensaje from the response into a local string that is never used. The Resultado field is never checked, so a rejected shipment leaves resultado and mensaje as they were. In the caller, EnviarConEnlaces is called only when _Transmisiones.Count > 0, and its return value is ignored. After that nothing closes the animation, nothing is shown, and the catch block is empty. The user gets no feedback and the dialog result is never set to OK.

In each loop I'll keep the whole response object and compare Resultado with TipoRespuesta.OK. When it is not OK I'll set resultado to false and copy the service message into mensaje, and the loop keeps going so the other shipments are still sent. I am not breaking on the first failure, because the remaining shipments are independent. This means that if several shipments fail, only the last message is kept. The two responses have different types, respuestaenvio and RespuestaEnvios, so each needs its own declaration. Both are probably meant to expose Resultado and Mensaje, and that still needs a check.

In the caller I'll save the boolean from EnviarConEnlaces, close the animation before any message box as ProcesarFichero does, and on true show the confirmation, set DialogResult.OK and close the form. On false I'll show mensaje. Because resultado starts as false, an empty _Transmisiones list now shows an empty message box, which is worth a look. The catch block should close the animation and show the exception text. The existing finally block needs a check in case closing the animation twice is a problem. Tests should pin down three cases: one rejected shipment gives false with its message while the others are still sent, all OK gives true, and OK and the confirmation happen only when the result is true.